Tree data loaded from XML and from binary files does not behave the same. Nodes loaded from a binary file always report zero children, even when they have some, while the same tree loaded from XML reports the correct count. Float, vector2, vector3 and vector4 values in XML are parsed with the machine's current culture, so files written with a period as the decimal separator fail or misparse on systems that use a comma. Also, binary files cannot be loaded when they are read-only or opened elsewhere. All three loading paths should work reliably whatever the locale or file permissions.

The binary loader links each child into the parent's sibling list. It sets subNode.parent and then either makes the child firstChild or appends it after walking the list. It never touches childCount. The XML path does increment toLoadItem.childCount for every "childNode" element, and a comment there states outright that binary-loaded nodes keep 0, so GetChildCount returns 0 for them. The smallest fix is to increment toLoadItem.childCount in the binary branch at the same point where parent is assigned, so every linked child is counted. I will reword the XML comment so it says both paths now count. I am not recounting by walking the list, because that would add yet another O(n) pass on top of the O(n²) append the existing comment already points out.

In the XML branch, FLOAT uses double.TryParse(valueStr, out ...) and the vector branches use float.TryParse the same way. Both overloads use the current culture. Under a locale like German, "1.5" either fails, in which case it is logged as invalid and stays 0, or is read with the period as a group separator, which gives the wrong value. I will pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. Those are the same styles the culture-default overloads use, so only the culture changes and inputs that parsed before still parse. Exponents, signs and surrounding whitespace are still accepted. Files written by a writer that used the current culture would still need checking: if any writer emits culture-specific decimals, it has to switch to invariant too, or its files will stop loading on comma locales. That still needs a look.

The binary open calls File.Open(filePath, FileMode.Open), which asks for read/write access. That fails on read-only files and on files another process holds read-only. The loader only reads, so I will add FileAccess.Read. I am leaving FileShare at its default for now.

Edge cases: a missing attribute gives null, and TryParse still returns false on null, so the error log and the zero fallback stay as they are. In the XML path the count goes up even when a nested child fails, because its return value is ignored. The binary path's failure handling needs checking to make sure the count does not include a child that is never linked.

Tests should load the same tree from XML and from binary and assert that GetChildCount matches at each level. They should parse "1.5" and vector components under a comma-decimal culture, such as de-DE, and expect 1.5. They should also load a binary file marked read-only and expect success.